The sitemap parsing code is hard to read and maintain. Simple operations, such as picking child elements out of an XML node, reading a node's text, HTML-decoding a location, turning a URI into a string, comparing hosts or checking for a blank string, all go through helper calls with unclear names like `InstanceHolder449.a` or `TaskTimer.a`. Nobody can tell what they do without tracing them. I want this file, and the related scanning code, to express these operations in plain, standard form. Behaviour must not change: the same entries, URLs and allowed flags must come out as before.

Right now the sitemap code does its work through a set of helper calls whose names say nothing. `InstanceHolder431.a(htmlNode, …)` collects the child entry nodes. `InstanceHolder449.a` picks a single child such as loc, lastmod, changefreq or priority, and `InstanceHolder469.a` reads its text. `InstanceHolder443.a` decodes the location string. `CloudWriter.a` turns a `Uri` into a string. `PathReader.a` tests for a blank string, and `TaskTimer.a(TaskMonitor.a(...), ...)` compares the item's host with the parent's host. `InstanceHolder459.a` pulls the sitemap list out of the robots result. The logic itself is sound. The problem is that every line has to be traced before it can be trusted or changed.

The fix is to put each call back into its obvious standard form. Element lookups become HtmlAgilityPack's `Elements` and `Element`, and text reads become `InnerText`. Decoding becomes `WebUtility.HtmlDecode`, so I need `System.Net`. URI-to-string becomes `ToString()`, and the blank check becomes `string.IsNullOrWhiteSpace`. The host comparison becomes `item.uri.Host == parent.Uri.Host`, and `IsSameSitemap` compares the two strings with `==`. The file already parses through `WebHelper.ParseUriOrNull` elsewhere, so I use that same helper in `IsSameSitemap` rather than the unclear `InstanceHolder468.a`. I keep `StringTable.a(...)` for the element names exactly as they are. I also leave `InstanceHolder852.a(model.URL, …)` alone, because it carries real allow-rule logic, not a trivial wrapper, and rewriting it belongs to another task.

I could wrap these standard calls in small, well-named helpers of my own. That would only add another layer that still has to be read. The direct framework calls are clearer, and other parts of the scanning code already use `string.IsNullOrWhiteSpace` and `WebHelper.ParseUriOrNull` directly, so the direct form fits.

Most of the risk is in edge cases where the old helper may have guarded something the plain call does not. `GetRobots` may return null, so I write `?.Sitemaps.ToList()` and let `robotsSitemaps` be null, the same as the sibling code that then checks for null. I still need to look at how `robotsSitemaps` is used right after in this method, to confirm it tolerates null. For the host check, `Uri.Host` comes back normalised, so plain ordinal equality probably matches what the old helper did, though I should confirm it was not doing anything more lenient. In `IsSameSitemap`, a location that does not parse gives a null `sitemapUrl`, and comparing null with a string gives false, which is the sensible answer. The optional child nodes keep their null checks, so a missing element still yields null rather than throwing. I assume `PathReader.a` means "null or whitespace", because it is used the same way at every call site, but that is worth a quick check.

The same pattern runs through the rest of the scanning code. In the companion sitemap file, the seed URL, the robots lookup, the thrown exception, element lookups and line trimming all need the same treatment, along with a `System.Windows` using there. There is also the URL list view-model with its dialog filters, grid selection, authority part and timestamp, and the page-scan actions with their parameter assignments and scheme check. I'll do them together so no half-converted style remains.

Tests should pin down the behaviour rather than the form. Parsing a urlset with entries that lack some children should give null for those fields. An HTML-encoded location should be decoded only when `htmlDecode` is true. Non-HTTP or unparseable locations should leave `URL` unset. A list with one URL on the parent's host should take the parent branch, and blank URLs should keep their allowed flag unchanged. A null robots result must not throw.